Users of one company can open, copy, save, cancel or delete another company's booking orders and shipping-instruction (confirm) records just by putting that record's ORDNO or SINO into the request. The same goes for listing a foreign order's confirms, viewing its container details and overwriting its container detail lines. Every booking and confirm action should act only on records owned by the signed-in user's company. A record from another company should look like it does not exist, or the action should fail, and its data must stay unchanged. Companies share this system, so their bookings must stay apart.

Today every lookup in the booking controller finds its record by key alone. Order loads with `Orders.FirstOrDefault(o => o.ORDNO == ordno)`. Copy, the order save path, CancelSubmit, the confirm edit and save paths, ConfirmCancel and CtnDetail use `First` on ORDNO or SINO. ConfirmListByOrder filters confirms by ORDNO only. None of them compares the record's CORPID with `CurrentCompany.GID`, so any logged-in user who knows or guesses an identifier reaches another company's data.

The simplest fix that fits the existing code is to add `&& o.CORPID == CurrentCompany.GID` to each of these predicates. A global query filter or a shared helper would also work, but the controller already builds its queries inline, and a one-clause change per call is easy to check. Where the code uses `First`, a foreign key now throws instead of loading the record. That stops the action before anything is changed. For Copy, CancelSubmit and ConfirmCancel this is enough for now. Order already handles null with `MsgViewDataNotExist`, so another company's user gets "data does not exist" there. OrderDelete and ConfirmDelete both check `!= null` after a `First` call, so that check could never matter. I'm switching them to `FirstOrDefault` so that a foreign record takes the existing failure branch instead of throwing.

The container queries (`Ctns.Where(c => c.ORDNO == ...)`) stay keyed only by order or SI number. In Order, Copy and the confirm edit they run after the parent has been checked, so they inherit that check. In CtnDetail the container list is built before the SI lookup. Once the SI lookup is scoped, the action throws for a foreign SINO before anything is rendered. I could still tidy that ordering later.

SaveDetailData has no parent lookup at all. It takes a list of CTN_IDs and deletes and rebuilds their details. I'll add a check before the `RemoveRange`. It requires that each container has a confirm whose SINO equals the container's ORDNO and whose CORPID is the current company. If not, it returns `MsgOptFail` right away. I read `CurrentCompany.GID` into a local once, so the nested `Any` uses a plain value. One edge case: the check runs per container inside the loop. If a mixed list has valid containers before a foreign one, their removals are already queued. Whether those reach the database depends on where SaveChanges is called, and that still needs a look. Containers that are not attached to a confirm (not reachable by SINO) will now be refused as well. I think that is correct for this screen.

Other controllers have the same problem and are being scoped alongside this one. These are the user identity image, which is limited to the company or its child accounts, and the log ChangeData lookup, which is limited by OpCompanyId. The confirm save also loads the source order. That is scoped too, so a foreign ORDNO in the form can't be linked to a new SI.

Tests should log in as a second company and try each action on the first company's records. Opening Order should return the "要查看的数据不存在" text. CancelSubmit and ConfirmCancel should leave BSSTATUS and SISTATUS at Submit. SaveDetailData should answer "操作失败" and leave the PKGS sum in OP_CTN_DETAIL unchanged. The owning company's normal flow must still pass unchanged.